The proposal and lookup code has picked up small blemishes that make it harder to read and search. Several identifiers are misspelled, including a shared cache instance, a configuration method, a local entity variable and a copy method with a doubled letter. A few methods also declare helper variables they never need. In the financial-product lookups (GetFPs, GetFPsCopy, GetFilteredFPsCopy), a data-access object is declared outside the try block for no reason. Please tidy these without changing behaviour, so the names match the domain terms and the methods read plainly.

Each of GetFPs, GetFPsCopy and GetFilteredFPsCopy declares a DDLProductTypePO local named bo before the try block and sets it to null. Inside the try it assigns a new instance and calls Read2 or ReadFilter2 once to fill a fresh DataSet. It then returns the DefaultView of either the "Product_TypeLookUp" or the "FilteredFPs" table. Declaring bo outside the try suggests that the catch or a finally is meant to clean it up. Unlike the ProposalControlPanelDDLPO methods elsewhere, which dispose and null their PO in finally, these methods never use bo after the call. The outer declaration is just noise that looks like unfinished cleanup.

My plan is to construct the PO inline and call Read2 or ReadFilter2 on it directly, dropping the local entirely. I considered the other pattern the code suggests, a finally block that disposes bo. I have not confirmed that DDLProductTypePO needs or supports disposal, and adding disposal would change behaviour. This pass is meant to be behaviour-neutral, so I keep the current lifetime and only remove the indirection. Before removing bo, I need to check that nothing in the catch blocks or after them refers to it, because removing a variable that is still used would break the build.

The same sweep fixes spellings elsewhere: the CacheManager instance becomes lookups, and SetProposalConfigration becomes SetProposalConfiguration. CopyApplicantNCIIICData, the entity local name and the vague ConversionRate local are also corrected, and an unused strIdentificationCode is dropped. Every caller of the renamed public members has to be updated across the project, so I will search for the old names. A test should show that each FP method still returns the view of the same named table for the same inputs, and that exceptions from Read2 or ReadFilter2 still reach the existing catch path.